The transaction helper keeps all its bookkeeping in shared static fields: the random ID generator, the name-to-ID map, the ID-to-transaction map and the per-thread current-name map. When several threads begin, check, commit or roll back transactions at once, these collections can be corrupted or throw, and IDs can collide. Separately, committing or rolling back a transaction does not close the connection that was opened when it began, so connections leak. Concurrent use of the begin, check, commit and rollback calls needs to be reliable, and every finished transaction must close its connection.

Today `Check_Trans`, `Begin_Trans`, `Commit_Trans` and `Rollback_Trans` read and write `m_rndTransaction`, `m_lstTransID`, `m_lstTransaction` and `m_dicThreadTrans` with no synchronization. `Random` and `Dictionary` are not safe for concurrent use. A concurrent `Add` can corrupt a dictionary, two threads can both find the same ID free in the redraw loop, and concurrent `Next` calls can break the generator's internal state. Any web or worker code that uses this helper from more than one thread can hit these at random.

The fix I want is one private static lock object shared by every path that touches this state. I considered per-collection concurrent dictionaries, but the state spans several structures. A commit reads the ID from `m_lstTransID`, then fetches and removes the transaction from `m_lstTransaction`. The local branch of `Begin_Trans` draws from `m_rndTransaction` and checks existing IDs. These steps have to stay consistent with each other, so a single lock is simpler and easier to reason about. I will wrap the bodies of `Check_Trans`, `Commit_Trans` and `Rollback_Trans(string)`. In `Begin_Trans` I will wrap the local ID block, the `m_lstTransID.Add`, and the thread-map update. I will also wrap the writes that reset the thread entry to "" in the parameterless commit and rollback overloads. The remote branch through `m_DataRemoteHelper` keeps its own path. Because `Monitor` locks are reentrant, nested calls would still work, but the parameterless overloads call the named ones and take the lock again only after they return, so no nesting arises there. The cost is that commit and rollback, which do database I/O, run under the lock and so become serialized. I accept that for correctness.

The second problem shows up once I look at the commit and rollback bodies. They call `trans.Commit()` or `trans.Rollback()` and only then read `trans.Connection` to close it. With common ADO.NET providers, the transaction's `Connection` property returns null once it has been committed or rolled back. The null check therefore skips the close, and the connection opened in `Begin_Trans` stays open until garbage collection. I will capture the connection into a local before committing or rolling back, then close that local. The existing order stays the same: finish the transaction, close, dispose, remove from `m_lstTransaction`.

I also need to keep the existing edge cases intact. An unknown name still throws `KeyNotFoundException` inside the try, and the catch still turns it into false. The thread entry is still set to "" whatever the commit or rollback returns. The connection local can itself be null if the transaction has no connection, and the null check covers that.

A test should start many threads that each begin a transaction and then commit or roll it back, in a loop. It should assert that no call throws and that no two live transactions ever share an ID. It should also check that each thread's `Check_Trans` reports its own transaction name. A second test should hold on to the connection behind a transaction, commit it, and assert the connection's state is Closed. A matching test should do the same for rollback.